When a level sets no goal flag (kill enemies, find items, open doors, complete quests, destroy objects), its exit never appears. The level goal stays hidden, and a score goal is silently ignored. Such a level should reveal its exit at once, or, if it has a score goal, exactly once when the score first reaches that goal. This matters so designers can build simple or score-only levels that can be finished.

Right now, Start hides levelGoal, and when every goal flag is off it sets unlocked to true straight away. Update only runs UnlockLevelExit while unlocked is false, so it never does. The score handler also needs !unlocked, so a scoreNeeded goal can never fire either. The exit stays hidden and no "ExitUnlocked" cue plays. Setting unlocked to true early was meant to skip the gate checks, but it also skips the reveal.

My fix is to start unlocked only when it is truly needed. If there is a score goal, I still start unlocked so that Update, whose flag conditions are all met trivially, does not open the exit on the first frame. If there is neither a levelGoal nor an exitGateway, there is nothing to reveal. In every other case I leave unlocked false and let Update unlock on the first frame. In the score handler I also allow the unlock on a flag-less level whose score just crossed scoreNeeded, found by checking that levelScore minus the added score was below it. I use a crossing check rather than a separate flag, so a jump past the threshold still counts once and later gains do not fire again. The test should cover two cases. With scoreNeeded 0, the exit unlocks and levelGoal is active. With 40, nothing happens until money is collected, then "Exit Unlocked" shows and the sound plays exactly once.